The GameCore code in this file carries several small redundancies that make it harder to read without changing anything it does. The coin offering condition checks that BallsToOpen is non-empty twice. Boolean expressions are compared against true or mapped through a ternary to true and false. There is an unnecessary cast to Texture and a redundant float cast in the aspect-ratio division. A local variable holds a constant zero delay for LeanTween.delayedCall. I want these tidied up so the code says what it means, with runtime behaviour left exactly as it is.

Right now the offering branch tests `BallsToOpen.Count > 0` twice in a row, almost certainly a copy slip. Trail handling writes `Trail.activeSelf == true ? 1 : -1`, and on restore it uses `TrailActiveState == 1 ? true : false`. Both are roundabout forms of plain booleans. `ExtraDelay` is declared as 0f, never reassigned, and passed to `LeanTween.delayedCall`. Its comment already explains that the callback runs on the next LeanTween update and not inline. The snapshot code casts `Screenshot` to `Texture` before assigning it to `RawImage.texture`. It also casts both `Screen.width` and `Screen.height` to float, though one cast is enough to force float division.

Every edit here has to keep semantics identical. Removing the duplicate count check changes nothing. `activeSelf` is already a bool, so the ternary on it reads directly. `TrailActiveState == 1` gives the same true/false that `SetActive` received before, and the guard `TrailActiveState != 0` stays in place. For the delay I'll pass 0f inline and keep the comment, reworded. That comment is the useful part: it warns the next reader that the zero delay still defers the block. I'm choosing not to call the body inline, because that would change the timing. Dropping the `(Texture)` cast relies on `Screenshot` already being a `Texture` subtype, probably a `Texture2D`. The compiler will confirm that. For the uvRect, `(float)Screen.width / Screen.height` still divides in float, so a 1080×1920 screen still yields 0.5625 as the comment says.

Sibling partial files of GameCore get the same treatment. That includes `as GameObject` and `as Button` casts on `GetComponent` and `Instantiate`, `* 1.0f` multipliers, `1.0f / 1.0f`, a recomputed closest-step value, and the rename of `fbButtonColor` to reflect the share button. There is no new behaviour to test. Compiling cleanly and checking by hand that the coin offering still appears, the trail reappears after reset, and the snapshot preview is cropped correctly are the checks that matter.